The gesture handlers and legend code in the graphics namespace refer to geometry types through a short `Geometry.` prefix that depends on where they sit. That prefix can bind to the wrong thing, or become ambiguous, as soon as something else named `Geometry` is nearer in scope, and then the build breaks. These references should always point at the shared geometry types, however the surrounding namespaces change. Behaviour must not change.

Inside `namespace OBBEBEX.One.Graphics`, `ZoomRectangleGestureHandler` writes `Geometry.Rectangle`, `Geometry.Point` and `Geometry.Point3D`. These resolve only because C# walks up from `OBBEBEX.One.Graphics` to `OBBEBEX.One` and finds the `Geometry` namespace there. Anything named `Geometry` that is found first captures the prefix. That could be a nested namespace, a type, or a member of a base class such as `DragGestureHandler`. The same pattern runs through `RectangleSelectionHandler`, `ZoomGestureHandler`, `ZoomWheelGestureHandler`, `RotateGestureHandler` and `LegendItemModel`, so I fix them all together rather than one file. Other files probably need the same treatment and still need a look.

I could add `using OBBEBEX.One.Geometry;` and write bare `Point` and `Rectangle`. I avoid that because the graphics layer may well have its own `Point` or `Rectangle`, which would only swap one ambiguity for another. A per-file alias or `global::` would also work. I choose full qualification with `OBBEBEX.One.Geometry.` because it is explicit, readable and consistent across files.

Nothing about runtime behaviour changes:
- The zoom target is still `Point3D.Undefined` when the centre hit test misses.
- `RectangleFromPoints` still orders its corners with `Math.Min` and `Math.Max`.

A test should check that the project builds and that the existing gesture tests pass unchanged. One useful case is rectangle ordering: a drag from (50,40) to (10,20) should still give left 10, top 20, right 50, bottom 40.